The DOM writer tests in Program.Tests.Dramevelipbi017 still create their output streams and dates through the `pritatix` namespace. The interfaces they call now take `java.io` and `java.util` types, so these tests no longer line up with the API. They need to compile and run against it again.

Two things here still name `pritatix.io.ByteArrayOutputStream` and `pritatix.util.Date`: the NULL-attribute test and ADateTimeBefore1970IsWrittenWithItsTimeOfDay. Across the project, IDomWriter's `addNodeAttributeDateTime` and BaseDomWriter's `writeXml` now take `java.util.Date` and `java.io.OutputStream`, and StateDomConverterServices builds its stream as a `java.io.ByteArrayOutputStream`. A `pritatix` stream or date probably no longer matches those signatures, so the tests break at the call sites. I could add a `using` alias to map the old name, but that would keep the stale prefix alive. Writing the `java` names out in full matches how the rest of the code now spells them.

This is a rename only. The test logic stays the same: the negative epoch value `-144674955000L`, the encoding argument 3 to `writeXml`, and reading back with `ToString("UTF-8")` under "STATE". The pre-1970 test should keep checking that the time of day survives the round trip. I should also search other test files for leftover `pritatix` references.